After picking a new image for an alarm icon in the display editor, the image can break once the source file is closed, and later drawing or saving may fail. The editor also does not register that the image changed. The new image should stay usable and count as a change.

Right now the browse handler passes fileStream straight to Image.FromStream and assigns the result to mElement.Image. GDI+ needs the source stream to stay open for the whole life of the image. The file stream is probably closed when this block ends, so the element ends up with an image whose backing stream is gone. Saving or redrawing it later can throw. Separately, mBitmapChanged is declared readonly and is never set when a new image is loaded. Whatever checks it, probably the save or cancel path, never sees that the image was replaced.

I'll copy the file into a MemoryStream, rewind it, and load the image from that. I won't dispose the memory stream, because it has to live as long as the image. I prefer this over redrawing into a fresh Bitmap, which would probably lose the original format. mBitmapChanged stops being readonly and is set to true only after the image, ImageName and button text are all updated. If loading throws, the element keeps its old image and the flag stays unchanged. A test should load an image, close the file, and then save or render the element without error, and it should check that the flag is set after a successful browse but not after a failed one.